The EBOM save and part-database commands can't be run against workbook copies outside Excel. The EBOM compile manager should work under the shared command base: save writes the generated class and raw data and uploads the BOM structure, so tests can check it.

Today `EBomCompileManager` is a single, non-partial class deriving from `CompilerMangaerBase`. It also imports `Microsoft.Office.Core`. The base now drives the command itself. `Save` reads the data, stops with the `CollectRefInfo` messages if there are any, computes `Expand`, keeps `Code`, saves the files and uploads the structure. It expects the subclass to supply `ReadData`, `GetExpand`, `CompileCode`, `SaveEntToFile`, `UploadEntToServer` and `UpdatePartDbNewWay`. I could write those overrides into this file, but it already holds the constructor and existing logic. Declaring the class `partial` lets the new overrides live in a file of their own.

The `Microsoft.Office.Core` import goes too, since the remaining code here probably doesn't need it. I still need to confirm no Office Core type stays referenced anywhere in the class. A test should pin down several things: the class file on disk equals `manager.Code`, `Expand` is 1, the `CreateGenFiles` list, and the stored items in order, with P-201 under C-200 at quantity 4. It should also check the raw data's section order, and that a message from the reference collector blocks any writing.